When a user imports a report file, the designer opens right after the import so the report can be adjusted. Any edits made there are lost today, because only the file as read from disk is stored. Changes made in that first design session should be kept in the stored report, so users don't have to reopen it and redo their work.

Right now the import path reads the chosen file with File.ReadAllBytes into StiReportFileStream and calls m_StiUserReportDA.Insert. If that returns true, it loads the same file into a new StiReport and calls Design(true, this). Nothing reads the report back afterwards, so the designer is effectively view-only. I want to fix this without reordering the insert. Once Design returns, I'll fetch the freshly inserted row with GetByReportName(reportKey, ReportName), put _mrt.SaveToByteArray() into its StiReportFileStream, and call Update. I re-read the row instead of reusing _StiUserReportDATA because the stored record probably carries values set by the insert, such as its key, that Update needs. That is worth confirming in the data-access code.

Update takes an out parameter, probably a busy or lock indicator. I capture it but don't act on it yet. The two comments that say edits are not saved need rewording to match. I should also check that GetByReportName can't return null here. A test should show that edits made in the designer end up in the stored stream, and that an import with no edits still stores a valid report.